When list user fields are saved, SaveListUserFields gets an empty type code, while SaveUserFields passes the list-manager entity's ListTypeCode. This means saved list columns are not tied to the list's type. Saving list columns should carry the same ListTypeCode as SaveUserFields does.

The method now sets listTypeCode to string.Empty and never changes it. The comment above it says it stays empty for lists. Every list save therefore reaches SaveListUserFields with no type code. SaveUserFields, by contrast, resolves the type code through the list-manager entity. The two save paths disagree, and list-scoped column settings probably end up stored under a different key than the other path expects. I will resolve the type code in place: when entityCode is EntityCode.List, look up _listManagerEntityManager.Get(listId) and take its ListTypeCode. For other entity codes the value stays empty.

If Get returns null, the code falls back to the empty string instead of throwing. That keeps missing or deleted lists from breaking the save. The outdated comment needs rewriting. GetUserSavedFields still receives the same scoping arguments. I should check that the read side also uses ListTypeCode, or a write will no longer round-trip. A test should show that saving list fields passes the entity's ListTypeCode. It should also check that a missing list-manager entity or a non-list entityCode yields an empty code.